When a user manages one booking, opens Bags, goes back home, and then retrieves a second booking in the same session, the Bags screen still lists the first booking's passenger. A bag added there can end up on the wrong booking. Each visit to Bags should show the currently retrieved booking's passengers, and sell bags to that booking only.

Each "NavigateTo_Bags" handler in this view model gets the bag page with DependencyService.Get<IBagPage>(). It then calls page.Init with a journey or booking index and pushes the page through PushSingleAsync. Called with no argument, DependencyService.Get returns a global singleton. So the first bag page built in the session gets reused, Init is called again on it, and it probably keeps state bound from the first booking. That would explain the earlier passenger showing up after a different booking is retrieved. I could make Init reset every piece of page and view-model state. That is fragile and depends on the page's internals, which I'd still have to check. Asking for DependencyFetchTarget.NewInstance gives a fresh page on every navigation. That is simpler and matches how a page should behave.

There are three subscription branches: Init(0), Init(DetermineBookingIndex()), and Init(CheckInManager.Instance.JourneyIndex.Value). All three need the same change. PushSingleAsync may compare page instances to avoid duplicates, so that is worth a look. A test should open Bags for one booking, then retrieve a second booking and open Bags again. It should assert that only the second passenger is listed, and that the added XBAG5 lands on the second booking and not the first.